The calibration checks in this view model copy `currentDateTime` into a throwaway local named `c` before computing the hours since calibration. The same three-line pattern is repeated for USDA3, CARGO, Supply and Return probes, across the main, INTV and secondary INTV sections. This copy adds noise and an uninformative name to code that is already long and repetitive, which makes the twelve near-identical blocks harder to read and compare. I want each of those spots to compute the hour difference directly from `currentDateTime`, with no change to what any of them shows.

Right now each probe's calibration branch stores the parsed time in `calTime`, assigns it to the matching Probe…CalibrationTime property, then declares `DateTime c = currentDateTime;` and computes `diff` as `(c - calTime).TotalHours`. After that, `diff <= 24 && diff >= 0` decides whether ShowUSDA3, ShowCARGO, or the Supply or Return block gets turned on. The local `c` is never used again after that single subtraction, so it only exists to hold a copy for one line.

There is no bug here. The need is readability. `DateTime` is a value type, so `c` is an exact copy of `currentDateTime` at that moment. Subtracting it gives the same `TimeSpan` as subtracting `currentDateTime` directly. The one-letter name also suggests nothing about its meaning, while `currentDateTime` already says what it holds. Across twelve blocks, that is 24 lines of noise. It also leaves readers wondering whether `c` is meant to be a snapshot for some later use, which it is not.

I could pull the whole "within 24 hours of calibration" test into a shared helper, since the code clearly repeats it. That would be a bigger and less mechanical change, though. The Supply and Return branches open a brace and do more work than the one-line USDA3 and CARGO branches, and each branch sets a different property. So I am keeping this step narrow: inline the copy into the subtraction and leave the structure, the bounds and the flag assignments untouched. A helper can come later, once this cleanup makes the duplicated shape easier to see.

On edge cases: I should confirm what `currentDateTime` is in each scope. If it is a local or field, reading it directly is plainly identical to reading it through `c`. If it is a property with a getter, it is still read exactly once per block in both versions, so the number and order of reads do not change. Removing `c` frees that name in each scope. Nothing else should reference it afterwards, because each declaration is local to its block and is only used on the next line. The inclusive bounds of 0 and 24 hours stay as they are. A calibration time in the future still yields a negative `diff` and fails the check, exactly as now.

I need to apply this same edit in all twelve places: USDA3, CARGO, Supply and Return in the main section, the INTV section and the secondary INTV section. The only differences between them are indentation and the property each one assigns. Missing one would leave the pattern inconsistent, so I will check that no `DateTime c = currentDateTime;` remains in the file. No other files should need to change.

Any test should pin down that behaviour is unchanged. For each probe type in each section, a calibration time exactly 24 hours before `currentDateTime` and one exactly equal to it should turn the flag on. A time just past 24 hours, or slightly after `currentDateTime`, should leave it off. The matching calibration-time property should still be set in every case. If such tests do not exist yet, they are worth adding before any later move to a shared helper.